After moving the Mesh Size slider, clicking Erode or Test Difference works on the old height map, which no longer matches the new size. Both actions should act on a map of the currently selected size, so that the mesh and texture come out at that size.

Today ErodeHeightMap seeds the random state and erodes whatever heightMap already holds. The Test Difference button also passes heightMap to heightMapGenerator.TestDifference together with the current meshSize. When the user changes Mesh Size and does not regenerate, the array length no longer equals meshSize * meshSize. The erosion and difference code then index a map of the wrong size, and the mesh and texture keep the stale dimensions. I want both paths to notice the mismatch and call GenerateMesh first. That also covers a null map when nothing has been generated yet. I am not resizing or resampling the old map, because a fresh map at the new size is simpler and is what the user would get from Generate anyway.

The check goes before the seed setup in ErodeHeightMap. GenerateMesh probably consumes random numbers, and erosion should then replay from the seed as usual. Tests should set Mesh Size to 80, then click Erode and, separately, Test Difference. Each should give a mesh with 80 * 80 vertices and a texture 80 wide.